The Equals method on QualificationOptions casts `this` to its own type before reading `_options`. That cast is redundant and makes the comparison harder to read. It should read `_options` directly on the instance, and the equality behaviour should stay exactly as it is.

Inside Equals, the count check and the second containment loop both write `(this as QualificationOptions)._options`. Inside an instance method of QualificationOptions, `this` already has that type, so the `as` cast can never yield null and changes nothing. It is noise beside the genuinely needed cast of `obj`. I'm dropping only the cast on `this` and leaving the `(obj as QualificationOptions)` casts as they are. Caching the cast `obj` in a local would also tidy things. But it widens the edit beyond the redundancy I'm targeting, and the `obj` casts presumably depend on a type or null check earlier in the method that I'd want to confirm first.

Behaviour doesn't change. The count comparison plus two-way containment still treat {a,a,b} as equal to {a,b,b}, as the comment notes. No other code needs to change. Existing equality tests, probably including that multiplicity case, should keep passing unchanged.